When a preview import fails, for example because the previewed file no longer exists, the orders UI stays in its loading state for good. It also keeps reacting to active-process changes after the view model is destroyed. A failed import should end the loading state, and a destroyed view model should stop listening.

In the preview import method, IsPreviewLoading is cleared only on the success path, right after PreviewedMesh is assigned. The general Exception catch reports the error through DealMessageError but leaves the flag set, so a missing file leaves the spinner on. I will clear the flag in that catch. Clearing it in a finally block is not an option: when a newer call cancels this import, that call has already set IsPreviewLoading for itself, and the stale call would overwrite it. So OperationCanceledException gets its own catch ahead of the general one, and that catch leaves the flag alone.

Destroy currently disposes _PreviewCancellation but never detaches OnActiveProcessPropertyChanged from the active process. I will unsubscribe it there too, before base.Destroy runs. A test should point PreviewedFile at a file that does not exist and wait for IsPreviewLoading to go false.